The Update loop in MGE_effectCaster carries leftover clutter that makes the firing logic harder to read than it needs to be. A local boolean exists only to be compared against `player.isFireOpen`, and its own comment says it was for testing. The Player lookup is split across a throwaway variable and an untyped component fetch with a cast. The spawned effects are named clone, clone2 and clone3, and two of them are never used after they are created. The code should be tidied so it reads plainly, with firing behaviour, cooldown handling and effect placement exactly as they are now.

Right now Update declares `bool t = true`, which its comment describes as existing for testing. It decrements `cooldown` while it is positive, then finds the "ScriptManager" object and pulls `Player` via `GetComponent(typeof(Player)) as Player`. It fires when `player.isFireOpen == t && cooldown <= 0`. On firing it instantiates a muzzle effect parented to `muzzleEffectPlace`, an impact effect at `moveThis`, and a cartridge effect at `cartridgeEffectPlace`, then adds 0.3 to the cooldown. None of this is wrong in behaviour. It is simply noisy: comparing a bool to a variable that is always true, an intermediate `scriptManager` that is used once, and `clone`/`clone2` that are cast and assigned but never read.

I plan to drop `t` and test `player.isFireOpen` directly, which is logically identical. I'll collapse the lookup into `GameObject.Find("ScriptManager").GetComponent<Player>()`. The generic form returns the typed component, so the `as` cast goes away. Where no Player is found, the result is still null and the next line still throws, so failure behaviour doesn't shift. Only the muzzle clone is used after creation, for parenting, so I'll rename it `muzzleClone`. The impact and cartridge Instantiate calls won't keep their results, since nothing consumes them.

I'm deliberately not caching the ScriptManager or Player lookup in Start, even though repeating `GameObject.Find` every frame is the obvious next improvement. Caching would change when a missing or replaced ScriptManager is noticed, and that goes beyond a cleanup. The existing comment about the per-frame lookup stays accurate. The `cooldown += 0.3f` carry-over also stays exactly as is. A check afterwards should confirm that each volley still spawns all three effects, that the muzzle effect still follows the barrel, and that the firing cadence is unchanged while fire is held open.